Some applications in the launcher are configured with a Windows shortcut (.lnk) as their program path, not the executable itself. Loading the configuration should treat such a shortcut as a valid program for as long as the file it points to still exists. The path should survive a save and reload unchanged. Once the shortcut's target is gone, the next load should clear the program path, as it would for any missing program. Then a dead shortcut is never offered as something to launch.

When the configuration loads, each application's program path is checked, and a path that no longer leads anywhere is reset to an empty string. A shortcut makes this check harder. The .lnk file can stay on disk after the program behind it is deleted, so checking only that the path exists probably keeps dead entries. If the check also filters on file type, it could drop valid shortcuts. I need to confirm how the loader resolves the target. The behaviour I want is that validity follows the shortcut's target, not the shortcut file.

For the test, I don't want to depend on the Windows shell or COM to create a real shortcut, so I build a minimal Shell Link by hand. It has a 0x4C-byte header with only the HasLinkInfo flag set. The LinkInfo block sets the VolumeIDAndLocalBasePath flag, points to a 0x11-byte volume ID, and holds the target as an ANSI, null-terminated local base path, followed by an empty common path suffix. The CLSID is left zeroed and most fields are zero. That only works if the resolver reads LinkInfo and doesn't validate the rest, which is worth checking against the resolver.

The test should pin down both directions. First, I write a picture, a program and a shortcut to that program, add a category with the application, save, and reload. AppPath must still equal the shortcut path, not the resolved target. Second, I delete only the program and reload. AppPath must become an empty string even though the .lnk file is still there. Keeping the shortcut path, rather than rewriting it to the target, keeps the user's choice intact.